The order-entry form (A190_New_Ordini) still gets its connection string and releases its connections through the old DBG helper. Parameter building in the same methods already goes through GestioneDB. The project is moving its database access onto GestioneDB, so this form should stop depending on DBG for opening and closing connections.

The outcome wanted is this:
- every method in the form opens and releases its connection through GestioneDB;
- behaviour does not change: the same database slot, the same cleanup on success, on failure and on the early jump to the article fallback;
- the comments describe the helper the code actually calls.

Each data method in this form follows the same pattern. It creates a SqlConnection, sets its ConnectionString from DBG.CNS(0) and opens it. It then builds a SqlParameter array with GestioneDB.GetPar__IN and runs a procedure. A Finally block passes the connection to DBG.KillConn. Some methods rethrow with Throw ex; others report the error through Msg.Err and GestioneErrori.TraceErr. The result is that two helpers share the work inside one Try block: DBG handles the connection and GestioneDB handles the parameters. The direction of the refactor is to have GestioneDB own both.

The fix is a straight rename at each call site. DBG.CNS(0) becomes GestioneDB.CNS(0) and DBG.KillConn(conn) becomes GestioneDB.KillConn(conn). The index 0 and the Try/Catch/Finally shape stay exactly as they are.

I considered a broader cleanup, such as wrapping each connection in a Using block or merging the near-identical methods. I am not doing that here. The Finally blocks already release the connection on every exit path, and restructuring them would mix a behavioural change into what should be a pure move between helpers. The same rename is going into the other forms (A027, A044, A014, A038), some of which used DBG.get_CNS rather than DBG.CNS. Keeping this form to the same mechanical edit keeps all of them consistent.

The case that needs the most thought is the barcode lookup. When the code begins with "1A", the method jumps to usaArt before the connection string is set. Leaving the Try that way still runs the Finally, so KillConn receives a connection that was never opened and has no connection string. The existing comment already says this. I still need to check that GestioneDB.KillConn tolerates a closed, unconfigured SqlConnection the way DBG.KillConn presumably did. If it does not, that path would start raising inside a Finally block. I also need to check that GestioneDB.CNS(0) resolves the same connection string DBG.CNS(0) did, since index 0 is the only argument passed here. Those two assumptions are the entire risk of the change. The comment above that GoTo names the helper, so it has to be updated too, or it would point readers at the wrong code.

Beyond this file, I have not confirmed that every remaining DBG reference in the project is gone; a project-wide search will settle that. Whether DBG can be deleted afterwards is a separate decision. In other forms, the error-mode comparisons are moving to enErrorMode.eM_Debug at the same time. That does not touch this form, because its catch blocks only pass _VG_errMode through to TraceErr.

A test should exercise one of the Throw-style insert methods and the Msg.Err-style update method. Each run should confirm that the procedure executes against the same database as before and that the connection is closed afterwards. Forcing a procedure failure should show that the exception still reaches the caller, or the message still appears, and that the connection is still released. The barcode lookup needs two cases. A "1A" code should reach the article fallback with no exception from the cleanup. Any other code should open, query and close normally.